The default-printer lookup names its reused PrinterSettings object `pnts`, which tells a reader nothing. It sits next to names like `my_prntr` and makes the loop harder to follow. Give the variable a clear, descriptive name. The behaviour of the lookup must not change.

The loop builds one System.Drawing.Printing.PrinterSettings object and walks PrinterSettings.InstalledPrinters. It skips null or blank names. For every other name it assigns PrinterName and checks IsDefaultPrinter. When that check is true it stores the name in my_prntr. The surrounding comments say it stops at the first printer that reports itself as default. The object is named `pnts`, an abbreviation that neither says it is printer settings nor separates it from the loop's `name`. I am renaming it to `printer_settings`, with the underscore style matching `my_prntr`.

This is only a local rename. The declaration and its two uses inside the loop change and nothing else does. Because the variable is local, no other code can refer to it, and no other file needs to change. I am leaving `my_prntr` and the loop logic alone so the change stays a pure rename. No test is needed beyond confirming that the project builds and that the same default printer is still picked.